In the layer style editor, choosing a TrueType font symbol or a picture file for a point layer has no effect. Accepting the dialog leaves the layer's point symbol unchanged, so the redrawn map still shows the old symbol. The chosen font, character or image should be stored on the layer's point symbol.

In the symbol button handler, case 4 opens the TrueType character dialog and fills it with the current font name and character. When it returns OK, though, the If block is empty, so the chosen font and character are thrown away. Case 5 opens a file dialog, but on OK it only writes the file name into ButtonSymbol.Tag. I don't think anything reads that Tag back into the point symbol, though I should check whether Commit or UpdateTree does. The fix is to write straight to myLayer.PointSymbol, as the other cases probably do, rather than parking the value on the button.

For the font, I build a new Font from d.FontName and keep the existing Font.Size with GraphicsUnit.Pixel. I should confirm that the point symbol sizes its font in pixels, or the size will change. Then I set Character to d.Character. For the picture, I set Picture to d.FileName. A test should pick a character in the font dialog, commit, and check that the point symbol's style is Font and its Character matches the chosen character.